The UI tests drive menus by calling page handler methods directly: OnStartPressed, OnNextPressed, OnDoublePressed, ShowUIArena and similar. That skips the actual buttons. A button can be unwired, renamed, moved in the hierarchy or bound to the wrong handler, and the tests still pass. I want the endless-mode tests, and the daily, menu and game-data tests too, to press the real buttons by their place in each page's hierarchy. A broken or miswired button should then fail a test the way it would fail a player.

Today the endless-mode tests reach into page scripts and call their handlers. StartFromArena casts the result of Mgr.ShowUI to UILevel and calls ShowUIArena, then calls OnStartPressed on the UIArena page. The account screen is driven with OnDoublePressed, OnNextPressed, OnBackPressed and OnRestartPressed. None of this touches a Button or its onClick binding, so the prefab wiring is never tested.

The fix is to press buttons through GameHost.Press, giving it a page and a child path. The path must match the prefab. From the calls I'm about to write, the level page uses "btnArena", the arena uses "btnStart", and the account panel's buttons sit under "Panel/" as BtnDouble, BtnNext, BtnBack and BtnRetry. The retry button is BtnRetry even though its handler is OnRestartPressed. Name mismatches like that are exactly what these tests should catch, so I'll check each path against the prefabs before relying on it.

I could instead look up the Button component on a public field and invoke onClick, the way one daily test reaches allItems' btnGo. Press-by-path is better because it checks that the object exists where the hierarchy says. It also gets rid of the UILevel cast in StartFromArena, since Press only needs the page. A path that doesn't resolve should fail loudly in Press, not return quietly. Otherwise a missing button would look like a no-op and the assertions would fail in confusing ways, or pass by accident.

The same conversion applies to the daily, menu and game-data tests. In the game-data test, the cover's "Start", the shop flow and the gun-select "Buy" now go through real buttons. The shop button pressed changes from index 5 to "Buy4", so the cash expected from the purchase drops from 330000 to 120000, and that assertion has to be updated to match. The existing assertions stay as they are: the double-reward cash and the disabled btnDouble, the wave 2 text and enemy count, returning to "Main", and the arena cash label after a restart. They now pin down that each button really triggers its handler.